Several menu item fields on the main form have misspelled or unclear names: ToolStripExportExel, openStritToolStripMenuItem, google1MapToolStripMenuItem and GogleHibridetToolStripMenuItem. They make the map-source code hard to read and hard to search, and the tests that look up map provider items by name repeat the same typos. The goal is for these fields to carry correctly spelled, descriptive names. The menus, their captions and the map behaviour should all stay exactly as they are.

Today the form declares the Excel export item as ToolStripExportExel. Three of the map source items are openStritToolStripMenuItem, google1MapToolStripMenuItem and GogleHibridetToolStripMenuItem. Every map click handler unchecks all the other provider items by those field names, so the typos spread through the form code. The names are wrong in different ways. "Exel" and "Strit" are misspellings. "Gogle" and "Hibridet" are garbled. "google1" says nothing about what the layer is. Going by the handlers and the neighbouring yandexHybridToolStripMenuItem, the last two are the Google satellite and Google hybrid layers.

I am renaming the fields to ToolStripExportExcel, openStreetMapToolStripMenuItem, googleSatelliteToolStripMenuItem and googleHybridToolStripMenuItem. The new names follow the pattern already used by googleMapToolStripMenuItem and yandexHybridToolStripMenuItem. A rename is only safe if every reference moves with it. That includes the field declarations and the designer's instantiation and AddRange lists. It also includes the designer's Name strings, for example ToolStripExportExcel's Name becomes "ToolStripExportExcel". The event handlers openStreetMapToolStripMenuItem_Click, googleHybridToolStripMenuItem_Click and ToolStripExportExcel_Click must be renamed along with their designer wiring. The Checked toggles in every provider handler must be updated too. The Text captions such as "Экспорт в Excel" stay unchanged, so users see no difference.

The Providers array in MapTests finds items by field name, so a missed string there would only fail at run time. I will update it to the new names. The test should still confirm that each provider item can be found and that selecting it leaves exactly one item checked. Other code may reach these items by name through reflection or resources. That still needs a look before the rename is complete.